The firmware update code decides whether a bundle is newer than a device's installed version, and which candidate version is newest, using its own private version comparison. That comparison only handles strings that System.Version can parse, so it can disagree with how the rest of the RALRAREX firmware code orders versions. Newer-bundle detection and newest-version selection should order versions the same way as the shared firmware comparison used elsewhere, so devices are offered the right update.

Today FindDevicesBundles keeps a bundle when CompareVersions(b.version, ralrarexNode.SoftwareVersion) is greater than zero, and FindNewestVersion sorts candidates in descending order with a comparer built from the same method. CompareVersions runs Version.TryParse on both strings, treating null as empty. If both parse it compares them as Versions. Otherwise it falls back to hasA.CompareTo(hasB), so any string that does not parse counts as lower than one that does, and two unparseable strings count as equal. Firmware version strings that System.Version cannot read therefore never count as newer. I'd rather not repeat version-ordering rules in this class. RALRAREX.Firmware.Firmware.Compare probably already defines how firmware versions order, so both call sites should use it and the private helper can go.

I still need to check how Firmware.Compare treats null, empty and malformed strings, since FindNewestVersion gets whatever versions the bundles carry and the node's SoftwareVersion may be empty. The irreversible check matches downgradeList entries by trimmed string equality, not by comparison, so it is untouched. Tests should cover a bundle with a higher version being offered, an equal or lower one being filtered out, FindNewestVersion picking the highest of several versions and returning an empty string for an empty array, and at least one version form where the old System.Version parsing and the shared comparison would disagree.